The book editor's cell size resizer keeps an optional percentage label beside its slider and rewrites it whenever the content is set. We no longer want that readout. The slider alone should show a cell's size, with no leftover label field to wire up.

Right now, when the resizer sets its content, it raises currentlySettingContent so that SliderValueChanged ignores the change. It puts slider.value to cellData.percentSize, or 0 when there is no cell. It then writes percentText, if that is assigned: the rounded percentage when the cell is resizable, and an empty string otherwise. That branch is the only place that uses the field. It also reads cellData.percentSize without the null check that the slider line has. I'm dropping the public percentText field and the block that fills it. Keeping the field around unassigned would leave a hook in the inspector that suggests the readout is still supported.

Before I do that, I still need to check the scenes and prefabs that hold this component. A reference stored on a removed field is simply dropped, but if any label was actually wired, that Text object will now stay static and should probably be removed too. A test should pin down that setting the content still puts the slider at percentSize, or 0 with no cell, and that doing so does not fire the value-changed handling.